In the wall model, the method that builds a wall's end cap keeps the polyline it assembles in a variable named `polylineLeft`. The cap runs from the left point through the center to the right point, so the name misleads anyone reading it. The variable should have a name that matches what the cap is. Behavior stays the same.

CreateWallCap builds a single polyline from pt1, ptCenter and pt3. It adds pt1 only when ThicknessLeft is nonzero or pt1 lies farther than _modelTolerance from the center. It always adds ptCenter. It adds pt3 only when ThicknessRight is nonzero or pt3 lies farther than _modelTolerance from the center. It returns the result through ToPolylineCurve. The local is called `polylineLeft`, which makes it look like only the left side is involved, probably carried over from copied code. Someone reading it could reasonably wonder where the right-hand polyline is.

I'm renaming the local to `cap`, which says what it represents. I'm keeping the logic exactly as it is: the same conditions, the same order, and the same return. Since it is a local, nothing else in the file depends on the name. No new test is needed. Existing tests on cap geometry, including the zero-thickness cases where a point is dropped, should still pass unchanged.